The event-wiring classes that subscribe to the IADEventsCallback connection point (the ones built around `_IADEventsCallback_SinkHelper`, and the matching one around `IADEventsCallback_SinkHelper`) carry needless ceremony. `Init` fetches the connection point into a temporary and casts it to the type it already has. Every add and remove accessor also routes the advise cookie through a throwaway local. This repeated boilerplate makes the files harder to read and review. I want them tidied so the intent is obvious. Subscribing, unsubscribing and connection-point lookup must behave exactly as they do now.

Right now `Init` declares a local `IConnectionPoint tmpConnectionPoint`, passes it as the out argument to `m_ConnectionPointContainer.FindConnectionPoint`, and then assigns it to `m_ConnectionPoint` with an explicit `(IConnectionPoint)` cast. The cast is a no-op because the value already has that type. Each event's add accessor (Initialize, Terminate, SessionChange, SessionClose, SessionOpen) does something similar. It creates a sink helper, declares `int cookie = 0`, calls `m_ConnectionPoint.Advise(helper, out cookie)`, and copies the value into `helper.m_dwCookie`. Each remove accessor declares a `cookie` before its loop. Only inside the matching branch does it load `helper.m_dwCookie` into that variable and hand it to `Unadvise`.

Nothing is broken here. The locals are pure plumbing, and they are copied five times per file plus the `Init` detour. C# lets a field be passed directly as an `out` argument, so `m_ConnectionPoint` can be the out target of `FindConnectionPoint` and `helper.m_dwCookie` can be the out target of `Advise`. `Unadvise` can read `helper.m_dwCookie` directly. This only compiles if `m_ConnectionPoint` is a field declared as `IConnectionPoint` and `m_dwCookie` is an `int` field, not a property. That is probably so, given how they are assigned today, but I need to confirm it in both classes before relying on it.

I could instead pull the advise/unadvise logic into a shared private helper, since the five accessors are nearly identical. That is a bigger restructuring, and the per-event delegate fields (`m_OnInitializeDelegate` and the others) make a generic version awkward. The goal here is readability with no behavioural risk, so I am keeping the structure and only dropping the intermediaries. The `(IConnectionPoint)` cast goes away with the temporary; I'll verify the field's declared type makes that a plain assignment.

Edge cases need some care. If `FindConnectionPoint` or `Advise` throws, the interop marshaller probably does not write back the out value. The field then keeps its prior value, which is what happened before: the assignment after the call never ran. On the removal path, `RemoveAt(index)` runs before `Unadvise`. The local `helper` reference still holds the object, so reading `helper.m_dwCookie` after removal yields the same cookie as before. The `if (1 == count)` cleanup that follows is untouched. If the containing class derives from `MarshalByRefObject`, passing its field by reference draws a compiler warning. That is worth a check, although `m_ConnectionPoint` is the only such case and it is an assignment during `Init`.

The same cleanup applies to the sibling class built on `IADEventsCallback_SinkHelper`. Its `Init` and accessors have the identical pattern, so I'll do both together to keep them consistent. Both files declare `int cookie = 0` in the remove accessors, even though only the matched branch assigns it. Those declarations become dead once the direct field read replaces them, so they go too. I also need to confirm nothing else in either file reads those locals.

A test should use a fake `IConnectionPointContainer` that returns a recording `IConnectionPoint`. It should check that `Init` stores that exact connection point instance. It should check that adding a handler calls `Advise` once with the new helper, and that the cookie the fake returns ends up in `helper.m_dwCookie`. Removing the same handler should call `Unadvise` with that identical cookie and shrink `m_aEventSinkHelpers`. Running this for each of the five events and for distinct cookie values across several subscriptions would show that no cookie is lost or mixed up between helpers.